In plan and top views, rotating a selection by a typed or panel angle turns it the wrong way. For example, "Rot left 90" turns it clockwise instead of counter-clockwise. Rotation direction should be the same counter-clockwise-about-the-axis convention in every view, so that panel buttons and entered angles behave predictably.

Right now the rotate tool checks whether startViewMap.ViewMan is ViewManTopView or ViewManPlan. If so, it passes -currentAngle to document.RotateObjects, and otherwise it passes currentAngle. The comment says this is so the on-screen turn matches the cursor. The effect is that a positive angle, which the rotation matrix treats as counter-clockwise about the axis, comes out clockwise in plan and top views. So "Rot left 90" on the panel turns the selection the wrong way there. I'll drop the view-type branch and always pass currentAngle, and replace the comment to state the single convention. A sibling rotate tool, which rotates about startPoint rather than the mapped v3D, has the same branch and needs the same fix. That keeps both tools consistent, rather than patching just one.

A test should work in a plan view. It selects a line from the origin to (10,0), picks the centre and axis, and clicks btnRotLeft90. It should then assert that the end point lands at (0,10), which is counter-clockwise. Cursor-driven rotation probably still needs a look, to confirm the angle derived from mouse movement doesn't itself rely on the old negation.